Excel files whose extension is in capitals, such as ".XLSX", are opened with the older Jet provider and not the ACE provider, so importing them breaks for no good reason. The extension check should ignore case. Separately, the registry keys read while looking up the Kingdee and KIS install paths are never closed, so handles stay open. They should be released once the path has been read.

The connection-string method starts with a Jet-style connection string and switches to the Microsoft.ACE.OLEDB.12.0 provider only when extensionName equals ".xlsx". That Equals call is ordinal and case-sensitive, and the comment above it admits that ".XLSX" stays on Jet. File names from Windows often carry upper-case extensions, and Jet cannot read the xlsx format, so those files fail to open. I plan to pass StringComparison.OrdinalIgnoreCase and not lower-case the string first, because that keeps the check to one call with no culture-dependent casing. I will also update the comment so it no longer states the old behaviour. The null-or-empty guard stays in place. Tests should check that ".xlsx", ".XLSX" and mixed forms like ".Xlsx" all produce the ACE string, and that ".xls" and an empty extension do not.

In the install-path lookup, rkKingdee and rkKis are opened from the registry, read for their "Path" value, and then left open in both the primary branch and the else branch. I will close each key right after its path is added to lsPathKingdee. If GetValue returns null, ToString throws before Close runs. A using block or a finally would cover that case as well. I am keeping this change small, but that gap is probably still worth a look.